When the grid-style control in Tiny8051.Controls is scrolled, clicking a row selects or edits the wrong row. The hit is computed as if the view were at the top. After scrolling, a click should land on the row actually drawn under the cursor, just as it does before scrolling.

GetRow turns m_click_point.Y into a row index. It treats anything at or above m_header_row_height plus Margin.Top as the header and returns -1. Otherwise it integer-divides what is left by m_row_height. The rows are painted shifted by the scroll offset, and that offset shows up in DisplayRectangle.Top, but GetRow measures from the client top. So once the control scrolls, the index is off by the number of rows scrolled past. I'll subtract DisplayRectangle.Top from the click Y once, up front, and use that adjusted y for both the header test and the division. That keeps the mapping a single translation, which is simpler than adding a scroll term to each expression.

A sibling control's GetRow, which also treats the first row after the header as non-clickable, has the same flaw and needs the same fix. Whether the header itself moves with the scroll still needs a check: if it stays fixed, the -1 test on the shifted y would be wrong. Tests should click the same screen pixel at scroll zero and after scrolling, and expect the index to rise by the rows scrolled past. They should also cover clicks exactly on row boundaries.